The test that checks the X column of an averaged .dat file currently builds a synthetic ring image and runs the whole averaging pipeline (circle coordinates, aggregation, peak search) before converting one distance to each output type. That repeats the full image work for every output type, even though only the unit conversion differs between the cases, and it ties the conversion expectations to the aggregation and peak-picking code. I want the conversion of a known ring distance into Q (Å⁻¹ and nm⁻¹), S, d (Å and nm), 2θ and r (mm) checked directly, with the same expected values, so the suite stays lean and focused.

Right now `RingPattern_AveragesToPeakAtRingRadius` is a Theory with seven cases, one per `emOutputType`. Each case makes a 120×100 image with a ring of radius 40 around (55, 48), sets the mask and circle centre on a `clsImgAggr`, works out the ring count from `GetCenterEdge` divided by pitch 0.5, and walks every ring through `GetAllCoordinatesCircle` and `SetAggregateDist`. It then picks the ring with the highest `Average` and passes `peak.Distance * (pixW * pitch) * 10^7` to `clsSettingUtil.getOutputTypeValueToR` with L = 1000 and λ = 1.5. Only that last call depends on the output type. Everything before it is repeated identically for all seven cases.

The expected values all come from one distance. r_mm is 6.88, which is 40 px × 0.172 mm. At pitch 0.5 that is ring index 80. So the conversion can be driven straight from 80 × (0.172 × 0.5) × 10^7 with the same L and λ. The outputs depend on the aggregation only through that one distance. I would rather keep the test honest about what it checks, which is the X-column conversion in `clsOutputAveraging`, than have it quietly depend on peak detection landing on ring 80. That pipeline is probably better covered by tests aimed at it. Several other heavy, end-to-end style tests are going away alongside this one: the calibration refinement from a shifted centre, the progress and file-list dialog tests, and the start-up load of the shipped XML files. So this fits a wider trim of slow integration tests.

I could keep the Theory and just swap its body for the single call. Instead I'll make it one Fact that walks a `Dictionary<emOutputType, double>` of type and expected value, pairing each type with its number in one readable table. The trade-off is that a Fact stops at the first type that fails, so a broken conversion for one type can hide another. Each assertion should still make it clear which type failed, and the `Assert.Equal` overload with a tolerance gives a readable message. The file then needs `System.Collections.Generic`.

For the tolerance I'll keep the relative bound of `expected * 1e-9`. Every expected value here is positive, so the bound stays positive. The values themselves should be copied exactly from the current InlineData so nothing changes in what counts as correct. The constants 1000 and 1.5 have to be passed in the same units as before, with distance in mm and λ in Å, and the radius in the ×10^7 scaled form the old code used.

The test should pin down the seven numbers for one fixed geometry, covering both unit variants of Q and d so a factor-of-ten slip shows up, plus 2θ and r. The `MakeRing` helper stays in the file. Whether anything else still calls it, now that the calibration test that used `AggregationTests.MakeRing` is gone, still needs a look before deciding whether to keep it.